When the device configuration is serialized, the user name, password and APN fields come out one byte longer than their fixed slots. Every field after them is then shifted, so the device reads a corrupted configuration. Each string, including its terminator and zero padding, should fill exactly its maximum length. That keeps the buffer layout in line with what the device expects.

For user name, password and APN, the encoder writes `SetStringToArray(...)` and then, if the string is shorter than the version's `maxlength_*_string`, pads with `maxlength - Length` zero bytes. The layout only adds up if `SetStringToArray` writes exactly `Length` bytes. It probably appends a terminating byte as well, so I need to confirm that. If it does, each field is one byte too long. Everything after it, such as the `AddRangeMask(95, 255)` and `AddRangeMask(30, 255)` filler blocks, then lands one offset late, and the overall buffer is three bytes oversized.

The fix is to subtract one more byte from the padding, because the terminator already takes one slot. I could stop `SetStringToArray` from adding the terminator instead, but it is probably shared with other fields that rely on it. Changing the padding arithmetic is the narrower fix. Under the existing `Length < max` guard the new count is never negative. A string whose length equals the maximum still gets no padding, so that case still produces max plus the terminator and needs a separate look. The matching decode path should be checked for the same off-by-one. Tests should pin the total serialized length and the offsets of the filler blocks for empty, short and near-maximum strings.